The managed wrappers around native objects in ManSPratica cast `this` to `object` before passing it to `GC.KeepAlive` or raising `PropertyChanged`. The casts are redundant noise that hides what the code does. We want them dropped without any change in behavior.

In this class, every accessor (GetIvaDescr, GetTotivaImponibile, GetTotivaImposta, GetTotivaTotale) reads a field through m_pNativeTotaleIva. It returns "" or 0M when that pointer is null. It then calls GC.KeepAlive((object) this) so the wrapper stays reachable until the native read is done. The explicit cast adds nothing. GC.KeepAlive takes an object parameter, and a class reference converts to object implicitly, so the compiler produces the same call either way. The only gain from removing the cast is readability. The KeepAlive itself has to stay exactly where it is, after the native access and before the return, because it is what keeps the wrapper from being finalized mid-read.

The same cleanup belongs in the sibling wrappers: the category totals, the repair and the gen-doc wrappers. It also covers the `(object) this` sender passed to raise_PropertyChanged in NotifyPropertyChanged, and probably other files too. Those still need a look. Since nothing changes at runtime, the existing tests should pass as they are. A build with no new warnings is the main check.